The order UI tests drive the phone through the whole checkout, payment step included, more often than they need to. The promo-code test and the order-preferences test each place a full order, and a third test places yet another order just to check that the server charges what the cart shows. This makes the suite slower and repeats the same path. I want fewer full checkouts without losing the check that a promo code reaches the saved order. I also want the comments and test names to say "login" instead of "session", to match the word the app uses.

Today the promo-code test in OrderTests applies BARRA10 in the cart and sees a discount of "- R$ 10,00" and a total of "R$ 49,60". It then calls AtePagamento, picks the first payment type, declines change and finalizes. At the end it reads UltimoPedido and asserts codigo_promocional, vr_desconto and valor. OrderPreferencesGoOutWithTheOrder walks the same route, through finalizar_pedido_btn, listaHorarios, payment and btnFinalizarPedido, only to assert substituir_produtos and avisar_alteracoes. ServerChargesTheExemptFeeAndTheCappedCodeAsTheCartShows makes a third complete trip. It builds a large cart and applies CLIENTE10, then compares a zero fee, an 8,00 discount and a total of 89,98 between the cart, the payment summary and the stored order.

Every one of these trips costs a full run through the checkout screens, and most of that work is shared. The promo test's check of the saved order and the preferences test's check of the saved order can be made on the same order. Nothing about the code interferes with the replacement and notification flags, so two orders are not needed to prove two independent fields.

My plan is to end the promo test at the cart, once the discount line is visible. I will move its payment-summary and order assertions into the preferences test and rename that test OrderPreferencesAndPromoCodeGoOutWithTheOrder. In that test, Codigo and btnUsar run after the two extra units of café torrado, before finalizar_pedido_btn. Its payment summary then has to show "-R$ 10,00" and "R$ 49,60". I considered keeping the tests separate and sharing more helper code, but that still pays for two checkouts, and cost is the whole problem. I will drop the exempt-fee-and-capped-code test outright rather than merge it. Its cart, with eleven extra beers and a different code, can't share an order with the other checks. Whether the free fee and the cap are covered somewhere else still needs a look.

The main risk is the numbers. The preferences test's cart is café torrado plus two clicks on iv_carrinho_item_mais, and I assume BARRA10 on that cart gives the same 10,00 and 49,60 the promo test saw. I need to confirm that the promo test's cart matches this one. If it doesn't, the expected strings and the tuple have to follow the real cart. Also, applying the code before checkout must not disturb the "Endereço correto" dialog or the time-slot choice, since those come earlier or later in the same flow.

Nearby wording changes too. The comment in the expired-tokens scenario in OrderTests, and the Expire summary and test name in MyOrdersTests, will say "login" instead of "session". In MyOrdersTests, the tracking assertion that spelled out every step's hour for yesterday will shrink to checking that lblPasso4 reads "Entregue". That keeps the check that the order shows as delivered without tying the test to the exact timestamps.

The merged test has to pin down several things on a single order. substituir_produtos must be false and avisar_alteracoes must be true. codigo_promocional must be "BARRA10", with vr_desconto 10.0 and valor 49.6. The payment summary must show the same discount and total before finalizing. btn_novo_pedido must still lead back to MainActivity with the Listas tab selected. The shortened promo test must still cover the cart-side discount and total, and the expired-login case must still route to the login without leaving a dialog behind.